The tabs admin test only checks that a newly added tab appears in the top frame ahead of the views row. It never checks that deleting tabs works when an admin deletes several in a row from the same page load. I want the test to cover that case: two tabs deleted one after the other, using the links from a single page, and then Add tab and Save still working with the same keys. This matters because admins often clean up several tabs at once.

Right now the test logs in, takes the query-string keys from the fr_top frame source, opens tabs2.aspx with them, clicks Add tab, saves a tab named after the test's tab value, and checks where it sits relative to tblViewsRow. Nothing exercises delete. I plan to seed two throwaway rows in intranet_tabs named the tab value plus "del" before opening the page. Then I delete both through the page's own delete links for their TabIDs, taking min and max from the table, while reading each link from the browser's current HTML (so the second comes from whatever the first delete returned) instead of reloading tabs2.aspx between deletes. If the delete links' keys only work once, the second delete fails. After both deletes I assert the count of those rows is zero. The existing Add tab and Save steps then also confirm the session still accepts the original keys.

The href is pulled with a regex on "tabs2.aspx?fn=delete&amp;TabID=" plus the id, then HTML-decoded so the &amp; becomes real ampersands before the Get. If a link is missing, the match is empty, the Get probably does nothing useful, and the count assertion catches it. Cleanup must widen too: the finally block deletes rows whose name is the tab or the tab plus "del", so leftovers don't leak into later runs when a delete fails.